Some title-screen server tests never consume the server's answer to the version check that loading the title scene triggers. The unread answer can then land in the next test and make it flaky. Every test should handle that answer, and none should leak it into the next.

Right now StartTitle sets the system language to Japanese, registers the scenes, loads TitleScene and returns the ProgressTitleManager. Loading that scene fires a version check to the fake server. The current-version test and the playable_version 72 test each call Answered() themselves right after StartTitle. Any other test in this class that calls StartTitle without that step probably leaves the version-check answer pending. That pending answer can then be taken as the reply to something in a later test. Since every title start sends the check, I will consume the answer inside StartTitle, next to LoadScene, and drop the per-test calls.

That alone does not cover a test that fails or ends early with a request still in flight. So ServerTest.Dispose will call Answered() before disposing the server, and it will swallow a TimeoutException for the normal case where nothing is pending. The per-test assertions stay the same: bUsefulVersion is true for the current version, and the string 250 popup shows for version 72. What I want pinned down is that running these tests in any order gives the same results.